Solar trackers never follow the sun during flight. Their state, meaning occlusion, the sun's angle of attack, whether they are active and their current angle, is not stepped each update. In sunlight a tracker should turn toward the sun at no more than its rated speed. While occluded it should hold still.

SolarTracker has states and CreateStates, but it has no per-step update of its own. Nothing writes IsOccluded, SunAoA, Active or CurrentAngle as flight advances. The same pattern is being applied to SolarPanel, FxWetness, KeyframeAnimationModule and the rocket modules. Each gets a static update method taking a ModuleUpdateContext, so the tracker should get one in that same style. How these updaters are registered and called still needs a look. The method fetches the updater set and returns early when it is missing or empty. For each tracker it calls IsOccluded against the environment's ClosestParent to get the occlusion flag and sunAoA, then writes them into the new state.

When not occluded, the angle moves toward sunAoA, clamped to plus or minus RotationPerSecond in radians times DeltaTime. That way the tracker cannot overshoot and stops exactly on target. When occluded, Active is false and CurrentAngle keeps whatever GetNewState already holds. Whether that value carries over from the previous step is worth confirming. Tests should pin the clamped step, the exact settle on target, no movement while occluded, and the early return.